The Pipe Containment component in the Intersect › Relation group is out of step with the rest of the Relation containment components. It still declares its pipe axes, radii and resulting indices as flat lists and carries a rank that no longer matches how the group is being ranked. It should expose these collections with the same access kind the other containment components use, and sit at a rank that fits its niche status. That way the group behaves consistently and appears sensibly in the UI.

Right now PipeContainment registers "Pipe Axes" and "Pipe Radii" as Access.List inputs and "Indices" as an Access.List output, and its Nomen uses Rank.Concept. The sibling components in this namespace are moving to the same pattern. MeshContainment, HalfSpaceContainment and RegionContainment switch their collection inputs and Indices outputs to Access.Twig, and PlaneQuadrant and RectangleNonant move to Rank.Obscure. Pipe containment is a fairly specialised test, like the quadrant and nonant ones, so I'm ranking it Obscure rather than Normal. The collection parameters become Twig so all containment components share one data shape. I keep the Point and Strict inputs as Access.Item, and the Inside output stays Item. The defaults stay unchanged: a single line from the origin to (5,0,0) and radius 1.0.

Switching the access kind probably means Process has to read and write through the twig-based accessors instead of list ones, so I still need to check the body of this file and adjust it. I should also confirm how radii pair with axes when the counts differ, since that matching logic depends on how the collections come in. The IPinCushion support for AbsoluteTolerancePin is unaffected. A test should pin down a few things: a point inside one of several pipes returns Inside true with that pipe's index; a point outside all pipes returns false with no indices; and Strict excludes a point exactly on a pipe's surface.